The overlay viewer can step past the last frame. With EndFrame treated as an inclusive bound, setting FrameNumber to EndFrame, or pressing Next until it gets there, indexes one past the end of the image collection. Navigation should stop on the last real image.

The FrameNumber setter clamps the value to StartFrame..EndFrame and then reads ImageCollection[value - StartFrame]. CanNextImage allows stepping while FrameNumber < EndFrame. Both treat EndFrame as inclusive. The symptom, an index one past the end at the top frame, fits EndFrame being exclusive, meaning the collection probably holds EndFrame - StartFrame images. I'll confirm that where EndFrame and the collection are set. So at FrameNumber == EndFrame the lookup is out of range.

I could change how EndFrame is defined, but other code probably relies on it. Keeping the fix local is safer: clamp to EndFrame - 1 in the setter and make CanNextImage compare against EndFrame - 1. When EndFrame is not above StartFrame, EndFrame - 1 would fall below StartFrame, so I take the upper bound as Math.Max(StartFrame, EndFrame - 1). The previous-image guard stays as it is. A test should set FrameNumber to EndFrame and expect EndFrame - 1 and the last image. It should check that CanNextImage is false on that frame, and that a one-frame range stays at StartFrame.